Tests that drive the main window over a GSM modem each repeat the same setup to connect in modem mode and the same teardown to hang up, close the port and return to Local. The copies are already in the alarm, modem and daily-call tests, and they can drift apart. The test link helper should offer modem connect and hang-up the way it already offers a local connect and close.

Today `SerialLink.ConnectLocally` fetches the main window and resets `downloadSta`. It sets `chooseDevice`, checks `btnLocal`, enables `btnConnect`, builds `tempItemDataPort` from `PortName` and clicks Connect. The modem tests repeat nearly all of this by hand, with `btnModem` checked instead. Their hand-written copies also skip the `downloadSta` reset, so a modem test can start with a transfer left over from an earlier call. Rather than copy `ConnectLocally` into a second public method, I'll move its body into one private `Connect` that takes the model and a by-modem flag. That flag decides only which radio button gets checked, so local and modem share one path, reset included. `ConnectLocally` and a new `ConnectByModem` become thin wrappers around it.

The teardown is the same in every modem test: enable and click `btnDisconnect`, call `CloseLocally`, then check `btnLocal`. I'll make that a shared `HangUp` that takes the form, matching how `CloseLocally` is called from `Finally` blocks. `DailyCallTests` must still clear `chkMainPeryodik` itself before calling `HangUp`. The existing modem tests need nothing new to pin this down: the alarm, modem and daily-call tests should pass unchanged once they use these helpers. `ModemTests` still asserts that ATH0 shows up in the modem log, which confirms the hang-up really goes through Disconnect.